Two collectors in the DateAndTime area each look up a system time zone by a stored key name, and each guards the lookup against a null or unknown id in its own slightly different way. One catches ArgumentNullException and the other checks for null up front. The lookup should behave identically in both places and live in one spot, so a fix in one cannot drift from the other.

Today this class calls TimeZoneInfo.FindSystemTimeZoneById on _timeZoneKeyName inside a try block. It swallows ArgumentNullException, TimeZoneNotFoundException and InvalidTimeZoneException, leaving timeZone null so the display name and DST fields stay unset. The other collector does the same job for _tzRegKeyName but tests for null before calling and catches only the other two exceptions. The outcome is the same, but the code is duplicated and already differs. I'll add an internal static helper on this class that returns null for a null id and otherwise returns the found zone, or null on the not-found and invalid exceptions. Both call sites then become one line.

I prefer the explicit null check to catching ArgumentNullException, because it avoids throwing on a predictable input. The helper sits here, not in a new utility type, since both callers already share this namespace. Tests should pin down null, an unknown id, and a valid id such as "UTC" returning a zone with its DisplayName.